Casting Frost Beam (UltraFrost) again while its freeze is still running leaves a second ice effect on the enemy. It also stacks the crit bonus, so xCriDmg climbs by 1.5 with each cast. When the freeze ends, xCriDmg is set to 1, not the 0 an enemy starts with. A recast should leave exactly one ice object and a single 1.5 bonus, and the value should go back to the enemy's starting state when the freeze ends.

Right now the activation path instantiates a fresh iceGo from the Skill_UltraFrost_Enemy prefab every time. It never touches the one already on the enemy, so a recast during the freeze leaves the old ice hanging around. The crit roll adds 1.5 to xCriDmg, so repeated procs stack. The freeze end then writes 1, and an enemy starts at 0, so a normal freeze leaves a leftover bonus. Running freezes are already stopped before a new one starts, so a single timer isn't the problem. Only the ice object and the multiplier leak.

My plan is to destroy any existing iceGo before creating the new one. I'll assign 1.5 rather than add it, so the bonus is idempotent however often it procs, and reset to 0 on expiry. I'll also fix the comment. This matches the CatchRing change to assign xDamage, and the burn-coroutine fixes in FatherShot and UltraDynamite. A test should cast, recast mid-freeze, and check there is one ice object with xCriDmg at 1.5. After expiry there should be zero ice and xCriDmg at 0.